Our test method names all start with codes like J18_, J2_ or J15_. These codes point to an outside numbering that no one reading the test list can interpret, and some are shared by tests in different classes. The names should describe only the behaviour under test, so that test runner output reads clearly and does not depend on that numbering.

In CustomizeTests, every [Fact] method name begins with a J-number (J18_, J19_, J20_, J15_) and then a descriptive phrase. The same prefixes run through SaveTests, PrizeTests, AccountTests, MenuTests and RoundTests. Some are repeated across files: J15_ appears on a CustomizeTests method and on a MenuTests method, and several classes have more than one method with the same number. The prefix says nothing the rest of the name doesn't already say, and it breaks up test listings. The descriptive part can stand alone, so I'm removing the prefix and keeping the remaining text exactly as it is, not rewording any names.

This is a rename only. The method bodies and attributes stay unchanged, including the [Theory] methods with InlineData in MenuTests. I need to confirm that no two methods in the same class end up with the same name once the prefix is gone, and I should probably search for any filters, scripts or docs that refer to the old J-names. No new test is needed, because the existing tests should run and pass exactly as they did before under their new names.